Checklist tasks whose XML element has no inError attribute should load with InError set to false, as documented, instead of probably failing. A missing attribute should behave like "false", while an explicit "true" or "false" keeps working.

In OnLoad, InErrorResolver comes straight from a constructor call, so it can never be null. That means the null-coalescing fallback to "false" in the bool.Parse line never fires. When the inError attribute is missing, the Resolver is probably built around a null attribute. Casting it to string then probably yields null or empty, and bool.Parse throws. That contradicts the comment above it, which promises that a missing attribute counts as "false".

Rather than fixing the coalescing check, I'll pass "false" as the default value to the Resolver constructor. The ?? then serves no purpose, so the parse can just cast InErrorResolver to string. I need to confirm that Resolver already has a constructor taking a default, and that it returns that default only when the attribute is absent. An explicit inError value, including invalid text, should still be resolved as given, so bool.Parse keeps throwing on anything other than true or false. Tests should cover three cases: a missing attribute gives false, an explicit "true" gives true, and a value like "yes" still throws.